The battle tests never show the clan side of a battle working as a player meets it. The only training-attack test calls `Scene.view_user` and `AttackManager.train_attack` directly, because the test player has no friends and no clan. So it never checks that the training button appears on a clan mate's base or that the win dialog says it was a training. Nothing covers the clan hall's donated units being dropped in a battle either. I want these two flows played through the real UI as a clan member, with the server's records checked afterwards.

Right now `a_training_attack_loses_no_units` lives in `BattleTests`. It visits user "101" with `Config.scene.view_user`, then calls `AttackManager.Instance.train_attack` itself. Its comment says this is because the player has no friends and no clan at the start. After that it deploys, ends the battle, and checks four things: the server log has "end_training_attack", the 1101 units come back, the last battle's type is "training", and nothing is stolen. That proves the server round trip. It skips the button on the view panel and any hint shown before the training. It also never reaches the win dialog's training label. And because the player is in no clan, nothing tests the clan hall's donated units.

The missing precondition is clan membership. `BattleTests` shares one fixture where the player is clanless, and joining a clan there would change the state every other battle test depends on. So I am moving these jobs into a separate class, `BattleClanTests`. It gets its own collection, "battle_clan", backed by `ClanFixture`, which gives a fresh game. The constructor joins the Iron Wolves of data/ through `ClanSteps.join_iron_wolves`, the same way the clan area tests do.

The constructor also rebuilds what the battle tests rely on. If there are fewer than 26 units of 1101, or the three hero tutorial flags are not set, it edits the server's account: the count goes to 40 and the flags are OR'd in. It then relogs so the client picks the changes up. The relogin waits until the server's login count goes up, the home base is loaded and no dialog is open. I am putting small `click`, `see` and `end_and_return_home` helpers on the class rather than sharing them with `BattleTests`. That keeps the new class independent of the other one.

The donated-units test calls for help from the clan hall menu and waits until `ClanUser.donate_data` is non-empty, which comes from Rook's gunner. It then starts PvE map #2 and waits for grid cell 999 to show "1x". Clicking that cell must arm a `ClanAttackTool`. Tapping a cell must drop a HumanGunner. After the drop, the mode must still be MODE_PVE_BATTLE, `donate_data` must be empty, and cell 999 must be gone from the panel. The edge case I care about is the server keeping the units: after the battle, a relogin must still bring back an empty `donate_data`, which proves `use_clan_attack` cleared it on the server.

The training test reaches Rook the way a player does. It goes through the inbox's defence log, opens Rook's user popup, and presses its first button to view his base. From there it clicks `training_btn`. The first time, a NotifyDialog hint may appear before the training starts, so the test taps its ok only if it shows up within 2 seconds. That way order and repeat runs both work. It deploys three taps from grid cell 1 and waits until the storage is damaged into the 100–499 range. It then ends the battle and checks that the WinDialog shows `training_label: training_dialog_text`.

The old server checks stay: the log has "end_training_attack", the 1101 count is unchanged, the battle type is "training" and nothing is stolen. I am adding one more: the recorded battle keeps a non-null replay. Once both new tests exist, I remove the old direct-call test from `BattleTests`, because the new one covers everything it checked.